When a shipped SKU has no exact variant match among the sorting lines, the delivery detail copies the first same-goods sorting line, including its variant and quantity. Delivery records then show the wrong variant and quantity. The detail should carry the SKU's own variant and shipped quantity.

Today, in the fallback branch, sortGoodsTable is searched by GoodsId alone. The first row found, sortDr[0], supplies the order type and price, and the code builds the ErpDeliveryGoodsDetail from that same row. So the detail takes the sorting line's variant fields and its Quantity, not the SKU we are actually shipping. deliveryGoods.Quantity then grows by that wrong amount. Also, skusItem.qty is never cleared here. That probably leaves leftover quantity for whatever logic follows. I should check how qty is consumed later, but the exact-match branch likely cleans it up, and this branch should do the same.

The fix is to keep taking order type and price from sortDr[0], as the code already does, but build the detail from dr, the current SKU's row. Its Quantity is set to skusItem.qty.ToDecimal(), and skusItem.qty is zeroed afterwards so the quantity is not counted twice. I'll update the comment to match. A test should ship a variant that has no sorting line. It should check that the detail's variant comes from the SKU, that the detail Quantity and deliveryGoods.Quantity equal the full SKU qty, and that the remaining qty is zero.